The batch update's PL/SQL block hides failures: if any statement fails, it rolls back, yet the caller is told nothing and goes on as if the update worked. Also, looking up accounts by object id returns soft-deleted rows. Errors should reach the caller, and deleted accounts should be excluded.

The update method builds an anonymous PL/SQL block, ending it with "commit;" and an exception handler of WHEN OTHERS THEN ROLLBACK. That handler catches the error and ends normally, so QueryResult never sees an exception, and the method goes on to parse a result from a block that quietly undid its work. The fix is to re-raise after the rollback, so the rollback still happens and the error then reaches the C# caller as an exception. I prefer this to dropping the handler, because the explicit rollback still clears the transaction before anything else is done with that connection. Callers that assumed this method never throws probably need a look, since they will now get exceptions.

Separately, GetCOST_TARGETByOID2 selects every bas_yt_account row for the obj_id, including rows with delete_flag set. Adding delete_flag = 0 keeps deleted accounts out of the rows that the code after the query goes on to read. Tests should check two things. A failing statement inside the block must raise an error rather than return a value. A soft-deleted account must not be returned.